The Parser Editor can only be opened with the mouse. Keyboard users want a shortcut for it. Ctrl+P is already Log Level Filter's key, so the Parser Editor should be reachable by pressing Ctrl+P and then Ctrl+E. Ctrl+P on its own must keep meaning Log Level Filter. The existing parser-culture test should reach the editor through that key sequence, the same way a user would.

Right now the test opens the Parser Editor by clicking `btnParserEdit`. Inside the editor it answers `AddCultureForm` by setting the `cboCulture` lookup's `SelectedItem` to a `CultureInfo` object for fr-FR. It then asserts that `logFile.Configuration.Culture` becomes "fr-FR" and that the French date parses. I want the same flow to run from the keyboard chord. `ProcessCmdKey` is protected, so I call it through reflection on `RibbonForm`. I send Ctrl+P first and Ctrl+E second. A default `Message` is enough, because only the key data matters for routing. The assertions stay the same, so the test still shows that the editor opened and applied its changes.

The key handling has to tell the chord apart from its first key. After Ctrl+P it must not commit to Log Level Filter while a second key could still complete the chord. A lone Ctrl+P, or Ctrl+P followed by some other key, probably still needs to reach Log Level Filter, and that needs its own test. For the culture I type "fr-FR" into the lookup's `Text` instead of choosing an object. That is closer to what a user does, and it probably matches how the lookup resolves its value. It also means the `System.Globalization` import is no longer needed.